TerminalScreen only knows the raw screen buffer and a double-size flag, so it has no link to the console that processes incoming data. Scripting against a live terminal needs the screen to reach that processor, so the screen should be built from the console instead of a flag.

Today TerminalScreen takes a VVB and a bool doubleSize, which the comment says is the character set's double-size mode that the screen draws at normal size. The screen therefore carries a rendering hint but no reference to the object that feeds it data. For scripting I want the screen to reach the screen processor that received data passes through. Adding a third parameter is the obvious alternative. Passing the TerminalConsole in place of the flag is leaner, because whatever the flag carried can probably be read from the console. I still need to check whether any code reads doubleSize and move those reads over. The screen argument keeps its null check. The console is not checked, since tests build a bare screen with null.

Every caller of the internal constructor has to change. The existing test now passes null, so it still checks region text and cursor position without a console. Making ITerminal public goes with this work. New scripting tests should cover a TerminalScreen wired to a real console, with data played through a channel and the resulting text asserted.